Every place that uses EventCenter has to cast its event enum to int when it registers, unregisters or sends an event. That is noisy and easy to get wrong. We want EventCenter to accept the various event enums (EVENT, EventDefine, DDZEventID, EventType, EventID, EventEnum, and so on) directly. Callers should pass the enum value itself without a cast, and behaviour should not change.

In this file, OnAddListener and OnRemoveListener pair Register and Unregister for EVT_SHOW_TASK_TIPS and RUCHANGKA_UPDATE, each cast with (int)EVENT. One branch also sends EVT_STOP_DOUBLE_GIFT_COUNT with the same cast. The cast only exists because EventCenter's Register, Unregister and SendEvent presumably take an int id. Other files do the same with their own enums, such as EventDefine, DDZEventID, EventType and EventType2, EventEnum and EventID. So the cast shows up all over the project.

My plan is to have EventCenter accept an enum directly, probably through overloads or a generic method that converts to the same int key internally. That keeps the dispatch table unchanged. I'd rather not keep the int-only API and wrap each call site. The call sites would stay noisy, and the point is to drop the cast everywhere.

The main risk is the key. Several enums are mixed into one table, so the conversion must produce exactly the same integer as the old cast. Otherwise a Register in one place and a SendEvent elsewhere stop matching. Boxing or calling ToString for the key would break that. Each Unregister also has to resolve to the same key as its Register, or listeners will leak.

All callers need to move over, including files not touched yet. A test should confirm that registering with an enum value and sending that value invokes the handler once, and that unregistering stops it.